When the GPS type is set to Auto, the main window's status bar ignores the device the user saved and goes straight to scanning the default choices. A saved device that works may never be used, or the bar may connect to some other device. Auto should try the saved device first and scan only if it does not answer, as the Preferences search already does.

In the status-bar refresh, when `LocationManager.GetInstance().isGPSActive()` is false, the code branches on `Config.GPSType`. For "Auto" it only reuses or builds a `GPSScanner` and activates whatever device `checkGPSChoices()` returns, if any. The saved `Config.GPSDevice`, `GPSDeviceConfig` and `GPSDeviceValue` are used only in the non-Auto branch, so in Auto they are never tried. I'll remove the branch. The refresh will always call `ActivateGPS` with the saved settings first. Then, only when the type is "Auto" and GPS is still inactive, it falls back to the scanner. Non-Auto behaviour stays the same: one attempt with the saved device. I'm not making the scanner remember its last hit, because the saved settings already hold the user's device. If the saved fields are empty or stale, the first `ActivateGPS` probably just fails and the scan runs as before. That is worth a quick check of how `ActivateGPS` handles blank values.

The test should cover the exact case that breaks today. It writes Auto plus a socket device on a local listener into USER settings, opens `frmMain`, and waits for `toolStripStatusLabelGPS`'s tooltip to read "GPS Connected: Number of Satellites 5". The previous config values are captured after the form loads and restored in `finally`, so the test doesn't leak into the user's settings. The `finally` also stops GPS and the listener.